Several things in the NGUI inventory are off. When a carried stack is dropped onto a matching stack and overflows, whatever was left in the origin slot (for example, after a split) is overwritten, so items disappear. Item tooltips run the number into the stat name ("+ 5Strength"). When equipping swaps weapons, empty equipment slots can be pushed into the inventory, and a swapped equipment sprite can appear on the wrong slot. After closing the merchant, shift-clicking still acts as if it were open. Stacks, tooltips, equipment and the merchant window should all behave consistently.

First, the stack merge. When a dragged stack lands on a stack of the same item and the total goes past `maxStackSize`, the code sets `draggedItem.stackSize` to the overflow. It then assigns `inventory.slotOrigin.item = inventory.draggedItem`. That is fine when the origin slot was emptied by the pickup. After a shift-click split, though, the origin still holds the rest of the stack, and the assignment throws those items away. The comment already describes the intended result: 8 in the target plus 5 carried with a max of 10 leaves 10 in the target and 3 back in the origin. So if the origin's item has the same `itemName` as the dragged one, I add the overflow to its `stackSize`. Otherwise I keep the old assignment. The sprite update and filling the target to `maxStackSize` stay as they are.

An alternative is to look at how the drag began and treat a split separately. Comparing names at drop time is simpler. It covers both cases, because an origin emptied by a full pickup won't carry the dragged item's name. I still need to check how an emptied slot's item is represented here. If it sometimes keeps its old name, the merge would double-count.

Second, the tooltip. Both stat blocks, the one above and the `else if(item.itemType != ItemType.consumable)` branch, join the number straight onto the label: `item.strenght + "Strength"`, and the same for Dexterity, Vitality and Magic. I'm only adding a leading space to each label. I'm leaving alone the mismatch where strength starts with " + " and the others with "+ ", and the `strenght` field name, since both are outside this fix. A test should check that a tooltip contains "+ 5 Strength" for an item with 5 strength.

Third, the equipment swap around the loop over `inventory.equipmentSlots`. The code returns the current item to the inventory and replaces the slot with `new NGUIItem()`. It then loops over the slots to clear weapon slots, but the condition tests `inventory.equipmentSlots[i].item.itemName`, which is the slot it just cleared, not `s`. So the loop decides on the wrong item. If a fresh `NGUIItem` probably starts with a null name, the check passes every time, and empty weapon slots get deep-copied into the inventory as blank items. I'll test `s.item.itemName` instead. I'll also set the cleared slot's `itemName` to `string.Empty` explicitly, so it reads as empty to this and any other `!= string.Empty` check, whatever the constructor's default is.

Fourth, a later swap path sets `item = slot.item` and takes its sprite, then puts `equipItem` into `slot` with the matching sprite. It also writes `equipItem.spriteName` onto `s.sprite`, which probably shows the equipped item's picture on a second slot whose item never changed. `slot` already gets the right sprite, so I'm dropping that write rather than trying to correct it.

Outside this file, the merchant's `Close` hides its children but leaves `showMerchantWindow` set. The slot's shift-right-click selling probably reads that flag, so a closed merchant keeps buying. `Close` should clear the flag. Tests on the NGUI scene should cover these cases. Splitting 2 off 5, placing them, then dragging them back should end with the original count and no loss. With the merchant closed, shift-right-clicking a stack should leave it untouched. Equipping should not add blank entries to the inventory.